In the cow script, the tool-handling code names the same value inconsistently. The tool index is called `tols` in `tools_work` and `toool` in `add_drag_tool`, and the doc comment also says `items[tols]`. These look like typos and make the flow from button press to collider enabling harder to follow. The names should be clear and consistent, and match the tractor wash script. Behaviour must not change.

Today `tools_work` takes the index as `tols`. It plays the click, disables the `tk2dButton` on `items[tols]`, scales that item to 1, and moves `tools[tols]` to x 3.64 with "oncomplete" set to `add_drag_tool` on this object. It then stores the index in `GameManager.Instance.i_t_tool`. `add_drag_tool` is invoked by iTween with no arguments. It moves `ind`, reads the index back into a local named `toool`, waits 0.1 seconds, and enables the `BoxCollider` on `tools[toool]`. The two names refer to the same value, but the misspellings hide that.

I'm renaming both to `tool`, and updating the summary comment to say `items[tool]`. I considered passing the index through iTween's oncompleteparams instead of the GameManager field, but that changes behaviour and the coroutine signature. This task is naming only, so the GameManager handoff stays as it is. The tractor wash script has the same `tols`/`toool` pattern, using `i_c_tool`, so I rename it the same way to keep the two scripts parallel. That script already has a `tool_work(int tool)` nearby, so the new name matches existing usage.

Both names are locals or parameters, so nothing outside the methods depends on them. `tools_work` is probably wired to buttons by name or via messages, so its signature must keep its name and its int parameter type, and it does. A quick play-through should confirm that pressing each tool button still slides the tool in and makes only that tool draggable afterwards.